When the client can't reach the bus, or the bus refuses to open a Secret Service session, the connection it created is never closed. Only requests that get past those steps clean up. Every failed attempt should release its connection, so repeated failures on systems without a Secret Service don't leak connections.

In the present method, bus.Dispose() sits in a finally attached to the inner try. That try wraps the request sent once the session is open, and its catch turns a DBusException into SecretServiceUnavailableException. The outer try has its own catches: DBusConnectionException when connecting fails, and a DBusException when opening the session is refused. Neither catch disposes anything. So any exception thrown before control enters the inner try skips the only Dispose call, and the connection stays open.

I'll move the finally to the outer try, so every exit path disposes the bus exactly once, including success and the inner rethrow. That is better than adding Dispose calls to each catch, which would duplicate them and miss unexpected exception types. The variable bus must be declared and assigned before the outer try so the finally can reach it. I still need to check where it is created and whether that creation can throw, which would leave nothing to dispose. Tests should cover three cases: a connect failure, a refused session, and a successful request, each disposing the connection exactly once and still surfacing SecretServiceUnavailableException where expected.